When the correct keypad code is entered, every door running this script opens, not only the one whose trigger brought up the keypad. The shared keypad result is read by all doors. Only the door that actually showed the keypad should open and restore the gameplay canvases. Other doors should stay closed until their own keypad succeeds.

Right now `Update` polls the static `Password.CorrectCode` on every enabled instance of `Open_DoorAnim`. When the kill count is 6, the trigger path shows `Security_Lock` and hides `CFCanvas` and `MainCanvas`. Any door that sees `CorrectCode` true then enables `My_Anim`, re-shows the canvases and disables itself. Because the flag is global, a correct entry at one door opens every other door in the scene. It also makes each of them toggle the canvases. The clear-on-enable only stops an earlier success from leaking into a door that is being enabled. It does not help doors that are already live.

I'm adding a per-instance `keypadShown` bool, set in the branch that activates `Security_Lock`, and requiring it in `Update` alongside `CorrectCode`. That is the smallest fix that ties the result to the door that asked for it. Resetting `CorrectCode` after the first consumer reads it would depend on update order, so I'm not doing that. The door that succeeds still disables itself, so it runs once. One edge case needs a look: whether `CorrectCode` is cleared after a success, so a second door shown later doesn't open instantly. A test should place two doors, trigger one, enter the code, and check that only that door animates.